A node's GetSurfaces always returns null, so callers get no surfaces for a node's corner piece even when it has one. It should return the faces of that corner piece (for a coarse corner, its two side faces), and tests should check this.

Right now the surface getter reads the node's Form into a local Brep and then returns null anyway, so the work is thrown away. The coarse-node test even states this as expected behaviour: it asserts that GetSurfaces is null. The simplest useful fix is to return the Brep's Faces and keep a null-conditional for a node with no Form. Building new surfaces from the solver's geometry would duplicate work, because Build already trims the caps off each corner piece and what remains is exactly the side faces.

The existing coarse-node assertion has to move from Null to a count of two, and its comment needs correcting. I also want a dedicated test on Models.Corner. For every solver key it should check that the face areas, rounded to 6 places, are 18 and 18, which is the 1-by-18 strip left once 1% of the 100 edge is taken off. It should also check that the text message stays empty, so no warning comes back.